The effect parameter panel's layout code is full of unexplained pixel numbers: the scroll bar width, the desired width of the values column, the left indent of the names list, item margins and height, and the gap before each component group. The same value appears in several places, so changing one (for example, the scroll bar width) means hunting down every copy and risking a mismatched layout. I want these measurements named once and used consistently, with the panel looking exactly as it does today. This makes future tweaks and style work safer.

Right now the panel sizes its splitter with `splitter.Width - 80 - 19`, both when the control is built and again in `OnShown`. `UpdateLayout` subtracts 19 for the scroll bar when computing the values column width, puts the scroll bar at `Panel2.ClientRectangle.Right - 19`, gives it a width of 19, and indents `namesList` by 3. The item layout loop adds 5 before every component item except the first, and gives each item bounds of `Left + 3`, `Width - 3 - 3` and height 18. None of these numbers says what it means, and the scroll bar width alone appears in five places.

My plan is to give each measurement a name that says what it is and use that name everywhere the literal stood: `ScrollBarWidth` for 19, `ValuesListDesirableWidth` for 80, `NamesLeftOffset` for the names indent, `LeftMargin` and `RightMargin` for the two 3s in the item bounds, `ItemHeight` for 18, and `ValueListItemBottomOffset` for the 5-pixel gap between components. I keep the left and right margins as separate names even though both are 3, because they are independent sides and may diverge. I will declare these as constants where the class can see them, first checking whether any already exist so I don't duplicate them. The alternative of reading the real system scroll bar width would change behaviour on some machines, and this task is only about naming, so I keep fixed values.

One trap is that `top += 19` in the item loop is also a 19, but it is the row step, not the scroll bar width. Mapping it to `ScrollBarWidth` would tie two unrelated measurements together, so I leave that literal alone. The same goes for the splitter's `Panel1MinSize` and `Panel2MinSize` hex values, which are outside this scope. Every substitution has to give the same number as before. Otherwise the splitter position, the scroll bar alignment and the row positions drift, and because `UpdateLayout` computes the values width from the names width, any mismatch shows up as overlap or a gap next to the scroll bar.

While working in this code I'll also drop the redundant `(Control)` cast in `ClearAllControls`. `Cast<Control>()` already yields `Control`, so the cast adds nothing and the dispose behaviour stays the same.

A test, or a quick check, should confirm that the layout numbers have not changed. After showing the panel, `SplitterDistance` should be the splitter width minus 99, and the scroll bar should be 19 wide and flush with the right edge of `Panel2`. The names list should start at a left offset of 3. Item bounds should start 3 from the left, be 6 narrower than the client width and 18 tall. Component items after the first should get the extra 5-pixel gap, while rows still advance by 19.